The code that builds a player from the stored rows still holds small readability problems. The star tally is kept in a variable with the meaningless name aux, and a few expressions carry redundant parentheses, for example around the card Xp parse, the facebook_id check and the "carta" type comparison. I want these cleaned up so the code reads clearly, with no change in behaviour.

The loader in Panel_BattleLog walks Conta.conta.Stages and sums each stored stage value minus one, skipping stages stored as 0, into a local named aux. It then assigns the total to jogador.Estrelas. The name tells a reader nothing. Since the value is the star count, I'll rename it estrelas to match the field it feeds. Elsewhere in the same method, c.Xp is set from int.Parse wrapped in an extra pair of parentheses, and the facebook_id condition is wrapped in doubled parentheses. Item_UI compares item.item.Tipo against ("carta"), which has the same kind of clutter.

None of this changes semantics. Parentheses around a single expression have no effect. The rename touches only the declaration, the accumulation inside the if, and the final assignment, so nothing outside the method depends on it. I'm deliberately not reworking the logic at the same time, for example parsing dados[1, i] once instead of twice or folding the comparisons. Keeping this a pure readability pass makes it easy to review. A test only needs to pin down the existing behaviour. Stages stored as 0 should contribute nothing, and stored 3 should count 2 stars. Xp and Upgrades should still be read from columns 1 and 2. An empty or "0" facebook_id should keep the default avatar.